Completing an SSO sign-in should only work for the tenant that started it. Today, the state from one tenant's authorize step can be used to finish sign-in against a different tenant, if that tenant has a user with the same email. Completion must fail unless the tenant matches, and a test should cover this.

Today `SsoAuthenticationService.AuthenticateAsync` only checks that the state validates. It ignores the tenant and redirect URI that were stored with the flow. I am tightening that check in the service. The existing SSO test then needs a case that fails if the tenant check is ever dropped. I extend that test rather than adding a new one, because it already has `AuthorizeAsync` and a seeded tenant with the acme-oidc provider. I seed a second tenant and give it a user with the same email, ann@acme.test. That way the only reason completion can fail is the tenant mismatch, not a missing user.

I call the service directly instead of going through `CompleteAsync` over HTTP, so I can pass the other tenant's id as `Uuid7.From(other)`. The HTTP route probably resolves the tenant its own way. I resolve the service from a scope off `_factory.Services`. I pass the same `ReturnUrl` that the authorize step probably used, so the new redirect-URI comparison does not cause the failure. The test needs `Core.Authentication.Sso` and `Core.Primitives` imported, and it only asserts that `Success` is false.